In the report built per WF3 and WF9 subtype, each item row currently pulls in every task for that item, whatever subtype it belongs to. Tasks from other subtypes therefore leak into the wrong section. The report should also honour the configured CH range. Each section should show only the tasks that actually belong to it.

For each WF3 entry I get the tasks from xGetTasksInRangeSP_MI_MW and later loop over xLstSTWF9[j] and the items in xLstItems. For each item I build xItemTask by filtering xTasks on xItemID only, then take the distinct composition names from that set. Because the subtype is never checked, an item that has tasks under several subtypes shows all of them in every subtype section. The task list is also never narrowed by the CH range, so out-of-range tasks get through.

The fix is to add a second condition to the item filter: the first three characters of xSTId must equal xLstSTWF9[j]. I'm assuming the subtype code is always that three-character prefix. That is worth confirming, because Substring(0, 3) throws if xSTId is shorter than three characters or null. Filtering inside the existing FindAll is simpler than regrouping the tasks.

I'll also apply the CH range to xTasks right after fetching them, using what is probably an existing helper, xApplyCHRange. I still need to check that it changes the list in place rather than returning a new one.

With the subtype filter, an item that has no tasks in a subtype gets an empty xItemTask. The existing "Default" placeholder comment says WriteRow then writes nothing, which is the behaviour I want. A test should include an item with tasks under two subtypes and check that each section lists only its own compositions.